Two gaps exist around the serial-number-tracked stock "SER" (detay takip 3). The test for the existing serial-tracked flow only checks the serial definition's stock code and evrak seri, not its evrak sıra, so a wrong sequence would go unnoticed. No test covers a stock count entry slip (Conf_12250) saved with serial-number grouping on; such a save should succeed and produce exactly one device movement tied to its stock movement.

The existing test checks that the device movements (CihazHareketleriFObj) with serial "SN1" point at the stock movements of series "A". It then loads the StokSerinoTanimlariFObj for that serial and compares only chz_stok_kodu and chz_st_evr_seri. Nothing checks chz_st_evr_sira, so a save that writes the wrong evrak sequence, or none, would still pass. I want to add that field to the tuple assertion and expect 2. That is the sequence I believe this flow should write, but I still need to confirm it against the fixture before relying on it.

The second gap is the count entry slip. I'll start from StartWithCards, mark "SER" with sto_detay_takip = 3, and open Conf_12250 with series "A", depot 3 and SeriNoGruplansin set. It gets one line: Kodu "SER", Miktar 1, IsEmriGiderKodu "M1", stokSeriNo "SN1". After SaveAllActionTran the test asserts success and shows the exception message if it fails. With quantity 1 under grouping I expect exactly one stock movement and one device movement. So I'll use Single() on both sides, which also catches any duplication that grouping might cause, and compare the device's ChHar_master_uid to that movement's Id. If the save fails or links wrongly, the slip code itself will need a look.